When a user exception is raised in a non-invariant resource culture, its InvariantMessage is supposed to hold the neutral-language text so that logs and diagnostics stay readable and consistent. Today it holds text in whatever the current UI culture is. For a German user, for example, the "invariant" message can come out German, and the field no longer serves its purpose. InvariantMessage should always carry the neutral resource text, whatever culture the thread is running under. This should hold for every generated user exception factory, including EngagementGroupDesigner, Widget and Page.

Each factory builds the exception with the localized Message. It then checks whether the resource class's Culture is invariant. If it is not, it sets InvariantMessage by calling ResourceManager.GetString(key) with no culture argument. That overload resolves against CultureInfo.CurrentUICulture, not against the resource class's Culture and not against the neutral resources. So whenever the current UI culture has a satellite assembly, the "invariant" message is simply the localized string again. The comment in EngagementGroupDesignerUserException says it plainly: the lookup falls back to the current UI culture's resources. The Widget comment likewise says the result depends on how Widget.Culture and CurrentUICulture relate.

The direct fix is to pass CultureInfo.InvariantCulture to GetString at every one of these call sites. ResourceManager then reads the neutral resources no matter what the thread culture is. I keep the surrounding structure as it is. The IsInvariantUICulture guard still decides whether to fill InvariantMessage at all, so invariant-culture runs still leave it unset, and AddMetadata still runs last. I considered temporarily switching CurrentUICulture around the call, but that is clumsy and has side effects on the thread. Using the typed resource property would also follow the current or Culture setting, so it does not help either. The comments that describe the lookup need rewording to match the new behaviour.

The formatted variants, such as Widget's ConfigurationNotFound, get the same treatment inside string.Format. The invariant template and arg0 then still feed the second format call. A key that is missing from the neutral resources still makes GetString return null, as before. The same edit must be applied consistently across every factory for EngagementGroupDesigner, Widget, Page and the rest. If these classes come from a template or generator, that template probably needs the same change, and that still needs a look.

A test should set CurrentUICulture and the resource class's Culture to a culture that has translations. It should then raise one of these exceptions and assert that InvariantMessage equals the neutral resource string while Message stays localized. A second case should confirm that InvariantMessage stays unset when the resource Culture is invariant.